The logic that reads a file's publisher (its company name, or "Unknown" when there is none) exists twice, once in the startup-folders service and once in the scheduled-tasks service. I want a single shared copy, so that startup items, startup-folder shortcuts and scheduled tasks report publishers identically.

Today StartupItemsService gets publishers for its registry-based entries by calling StartupFoldersService.ReadPublisher. That method is internal: it returns the trimmed CompanyName from FileVersionInfo when the path exists, and "Unknown" otherwise. ScheduledTasksService has a private ReadPublisher with the same signature. I am keeping the ScheduledTasksService copy and making it internal. I am deleting the startup-folders copy, then pointing both call sites in StartupItemsService and the one in StartupFoldersService at it. I could have kept the StartupFoldersService version instead. It doesn't much matter which one survives, as long as only one does. Before I delete anything, I still need to confirm that the scheduled-tasks body really matches the startup-folders one, covering the null or empty path, a missing file, a whitespace-only company name, and a swallowed exception. Otherwise startup items might start reporting something other than "Unknown".

StartupFoldersService may still need its FileVersionInfo using. I should check whether anything else in that file uses it. In the same pass, EscapeSingleQuotes and RunPowerShell in the WDAC-related service become internal, probably so they can be shared too. A test should check that a nonexistent path, a null path, and a file with no company name each return "Unknown", and that a real signed binary returns its trimmed company name.